Listing payments fails whenever a payment's invoice has more than one order, because the lookup of that invoice's row expects exactly one match. The listing should still come back for such invoices, showing the details of the invoice's first order, so multi-order invoices stop breaking the payment view.

For each top-level payment (charges whose Id is not in childIds), the code finds its invoice row with invoices.Single, matching ParentTransactionId against transaction.InvoiceId. The invoice rows come one per order. So an invoice with two or more orders yields several matching rows, and Single throws for the whole query. Only single-order invoices work today.

I'll switch to First and match the row's own Id against transaction.InvoiceId. On the key: each order row probably carries the invoice's Id, while ParentTransactionId is probably not the invoice link at all. I still need to confirm that against the query that builds invoices. Picking the first row means a multi-order invoice reports its first order's details. That is acceptable since the payment belongs to the invoice, not to one order. It also avoids reshaping the query to group by invoice. First still throws when no row matches, so that failure mode stays.

Tests should cover an invoice with several orders (one payment row, no exception, first order's details used), the single-order case unchanged, and the null payment method leaving the check number null.